Several methods in the main upgrade form use terse local names that hide what they hold: a bool "f" for whether the upgrade window started, a string "s" for a resource file path in the language loader and for a removable drive path in the Save As handler, "message" for a volume label, and "f" again for a file array. Anyone reading or changing these methods has to trace each variable to learn its meaning. The wanted outcome is that each local says what it holds, and that nothing the user sees changes.

This is a rename. In StartUpgrade the bool "f" holds the result of upgrade.StartUpgrade() and decides whether the form grows by the upgrade window's height. In the language loader "s" is built twice. First it is the executable directory plus the current language plus ".resources". Later it is the current working directory plus the same suffix, which is used for the English fallback. Both times it feeds a FileInfo. In saveAsToolStripMenuItem_Click, "s" collects the Name of the first removable drive that is ready, "message" gets that drive's VolumeLabel, and "f" is the file list from Pathnames.UpgradeDirectory. The loop scans that list for the newest ".IDL" file.

The names cause the trouble. "s" means two different things in two methods. "message" suggests text shown to the user, but it holds a volume label. "f" is a bool in one place and a FileInfo array in another. I'll use started, resourceFile, drive, volumeLabel and files. Files elsewhere in the project are being cleaned up the same way, for example subBuffer becomes marker and av becomes access. These names match that style.

I'm keeping this to renames only. Some things are tempting to fix while I'm here. "drive += di.Name" appends instead of assigning. It only ever runs once, because of the break, so I leave it. Path.Combine could replace the concatenation with '\\'. The "== true" and "== string.Empty" checks could be simpler. The English fallback reads from the working directory rather than the executable directory, and I leave that alone too. All of these either change behaviour or widen a review that should stay mechanical. The existing comments describe that fallback behaviour, and they need to stay accurate.

A few details need care. The comment in the Save As handler mentions "s" by name when it explains that the variable stays empty if reading a drive throws. That comment has to say "drive" now, or it will point at a name that no longer exists. The reuse of resourceFile across both lookups in the language loader has to stay, because the second assignment overwrites the first. The loop variable fi in the Save As handler is unaffected. volumeLabel is assigned but, as far as these lines show, never read. I keep it, since removing it is a separate decision. It is probably worth checking whether anything was meant to display it.

Nothing outside these methods should need changing, because they are all locals. I'll still rebuild to make sure no name now shadows a field. "files", "drive" and "started" deserve a quick look against the form's members, since the class is large.

The observable behaviour should be pinned down and left unchanged. The upgrade window should still grow the form only when StartUpgrade returns true. The resource lookup should still try the executable directory first and then the working directory. The Save As dialog should still open on the first ready removable drive if there is one, and otherwise on the shell folder. It should still propose the newest ".IDL" file's name. A manual check with and without a USB stick inserted covers the dialog paths.